In the Excel export code in the PullPlanner controllers, the local lists built from a run's cables and segments are named `Cable` and `Segment`. These names are singular and PascalCase, so they look like type names and read as if they hold one item. That makes the row-placement and range arithmetic harder to follow, because `Cable.Count` and `Segment.Count` look like a property of a single object. Please rename these locals so each name reads as a collection and follows normal local-variable casing. The generated spreadsheet must stay exactly the same.

Right now the cable section copies `run.Cables` into a local called `Cable`. It iterates that list to write one row per cable at `RowCount + CableId`, centers the block from the header row down to `RowCount + Cable.Count`, and advances `RowCount` by `Cable.Count` before drawing the thin border and merging the rotated label in column D. The segment section does the same with `Segment`. It scans the list once to decide whether the roller and PPD columns are needed, scans it a second time to write rows at `RowCount + segID`, and then uses `Segment.Count` for the alignment range, the bookkeeping step, and the border.

The code works. The trouble is readability. A singular PascalCase local looks like a type or a property, and `Cable.Count` reads like a count on one cable. That is misleading in exactly the places where someone has to reason about the row arithmetic that the surrounding comments explain. Plural camelCase names, `cables` and `segments`, say that these are lists and match ordinary C# local naming.

The scope is deliberately narrow. The lambda parameters `it` and `x`, and the other PascalCase locals such as `RowCount`, `DimOfCabTableStart`, `DimOfSegTableStart` and `WS1`, could use the same cleanup, but changing them would enlarge the edit and raise the chance of a slip in the index math. I only rename the two list locals and update every use in place. For the cables that is the declaration, the `ForEach` call, the alignment range and the `RowCount` increment. For the segments it is the declaration, both `ForEach` calls, the alignment range and the `RowCount` increment. There is no risk of colliding with `run.Cables` or `run.Segments`: those are member accesses on `run`, so the new lowercase locals do not shadow them. I still need to check that no other local named `cables` or `segments` already exists elsewhere in this method. If one does, the compiler will flag the duplicate, and I will pick a different name.

No behavior changes. The cells written, the ranges centered, the borders drawn, and the final `RowCount` all depend only on the counts and ids, and those are unchanged. The documented edge cases still hold exactly as before. Ids that are not 1..Count can place rows outside the drawn ranges, and a duplicate id overwrites an earlier row. This rename neither fixes nor worsens either case.

For verification, the build has to succeed, which confirms that no reference to `Cable` or `Segment` was missed. A useful regression test would export a run with, say, two cables and a few segments that include "R" bends. It would then assert that the cable rows, the thin borders (for a header on row 17, E18:H19), the merged D-column labels and the extra roller/PPD columns are identical to the output before the rename. Comparing the whole generated workbook against a known-good file would pin that down.